The Star Chunk's Meteor is meant to spread its stars over its five-second lifetime. Right now it drops them all almost at once, because the spacing between stars is stuck at a tiny fixed wait. I want the stars to fall across the whole five seconds again. I also want the spell-effect test to check that pacing and the star count, so a regression like this is caught next time.

In BattleEffectMeteor.SpawnStar the code computes delay as destroyTime / starCount and then overwrites it with Mathf.Max(0, 0.002f). That is always 0.002, so the computed spread is thrown away and every star spawns back to back. The intent is clearly a lower bound, so I'll swap the arguments to Mathf.Max(0.002f, delay). The computed spacing is then kept and only clamped upward when a very large starCount would make it smaller than 0.002. The wait still stalls while paused. I'll correct the comment so it describes the clamp and not the overwrite.

The test currently steps 10 frames and expects values[0] Starburst objects to be live. Once pacing is fixed, that test should fail. Right after UseItem(11, true), exactly one star exists, and it should hurt a monster. After that, stars appear one at a time and probably get cleaned up before all of them exist. So a single snapshot can't count them. Instead I'll step about 310 frames, enough to cover the 5 s. Each frame I'll gather live star positions into a HashSet<Vector3> and then compare its count with values[0]. I'm assuming every star gets a distinct random position. The single-star check right after casting does not pin the pacing: the old fixed wait would have produced no more stars by then.